Several helpers in the game system code use generic names such as num, num1 and num2 for locals and parameters. This makes the code hard to read. The equipment menu setup keeps its selection limit in a variable called num. The resource and script readers take their two block or file numbers as num1 and num2. A reader has to trace every use to learn what each value means. The names should say what the values are, and behaviour must stay exactly the same. That way, later maintenance of the loading and menu code is less error-prone.

Today the equipment-menu case sets a local num to 4, or to 3 when app.scr_flg[128] is 0, and passes it as the last argument to sel_ctrl_init. The name says nothing about its role, though it is plainly the number of selectable entries. I am calling it sel_max. Three loaders take two numbers named num1 and num2, and so do their comments: res_data_read_num, scr_data_read and scr_file_read. In res_data_read_num and scr_data_read, resNam or name plus num1 picks the first resource block. In scr_file_read, num1 is formatted into the first file name. The second number picks the block or file that is appended after it. So first_no and second_no describe them properly.

I could also replace the two numbers with an array or a range type. But the calling code passes plain ints, and the aim here is readability only, so renaming the parameters in place is the smallest change that keeps every caller working. C# callers pass these positionally, probably, so a parameter rename should not break them. It is still worth a quick search for any named arguments using num1 or num2 before I commit to it.

The behaviour has to stay identical, and the edge cases live in the conditions I am touching. res_data_read_num appends the second block only when the first read returned data and first_no < second_no. scr_data_read appends whenever first_no < second_no, even if the first read returned nothing. Both return -1 on any nonzero shared_data.err_code. scr_file_read always reads both files, even when the numbers are equal, with names padded to three digits via {1:D3}. The existing comments state these facts in terms of num1 and num2, so the comments must be reworded to the new names in the same edit. Otherwise they would refer to names that no longer exist. I have to keep < strictly as it is, and keep the offsets (0, then ret or dat_siz_mae) unchanged.

The same cleanup is going on in neighbouring code. The share dialog's locals become touch_sel and close_mode, with its summary comment updated to match. gctrl_gchr_think's parameter becomes gchr_idx, and shop_menu_make's num becomes menu_type. stock_tbl's num becomes size. I will keep naming consistent with those.

Since nothing functional changes, a test should pin down the existing outputs. The equipment menu initialises with a max of 3 when scr_flg[128] is 0 and 4 otherwise. res_data_read_num skips the second read when the first returns 0 or when first_no >= second_no. scr_data_read appends even after an empty first read. scr_file_read builds names such as "<scr_name>_007" for 7 and concatenates both files at the right offset. A clean compile plus these checks should confirm the rename is purely cosmetic.